The listino-articoli persistent class exposes only its raw link fields, such as idArticolo and idRepartoCassa. Code, grids and bindings that expect article, list price, producer, department and merchandise-category members under other names cannot find them. The class should offer those members so those consumers resolve.

Today the class carries idArticolo, idRepartoCassa and the idListino association, so anything looking for the article, its list price, its producer or its department by other names finds nothing. The same gap seems to run through the sibling classes (articolo, lotti, codici a barre, tables of tagli and merceologiche). Where a member is only another name for existing data, I make it a read-only property with PersistentAlias that points at the real field or at a path through idArticolo, so no new column is stored and the value cannot drift from its source. Members that have no existing source, scontoLordo and articoloPreferito, become ordinary properties. This probably means new columns on schema update, which needs a look.

Some alias names are odd. IdDipartimenti actually resolves to idArticolo.idMerceologica and returns Merceologiche. I keep the names callers probably expect and leave it at that. The path aliases also depend on articolo exposing idProduttore and idMerceologica under those exact names. A test should load a row and check that articolo, prezzolistino, idproduttore, iddipartimento and IdDipartimenti match the underlying fields and navigations. It should also check that a null idArticolo yields nulls, not an error.